The popups that should open on their own after login do not follow the login data. Auto-open starts as soon as the engine connects, before the login data has arrived, so a player who has not signed in today, or who has a three-year login calendar day to claim, may not get the right popups. After login, the sign-in popup should come first, with nothing else opening while it is up. Once it is closed, the calendar should open if the login data shows a day to claim.

Right now `GameEngine` calls `AutoOpenManager.Instance.StartWork(null)` straight after `MessageHub.inst.Connect()`, `_ready = true` and setting city mode. At that point the login data the checks depend on may not be there yet. `SuperLoginPayload.Instance.CanClaimRewardToday(SuperLoginPayload.THREE_YEAR_GROUP)` can still be false, so the auto-open pass decides on stale or empty state. I will take the call out of that spot so auto-open runs only once the login payloads are in. The exact new trigger still needs a look, probably next to the managers that start once the player is logged in. Removing it may also change what other tests see during a city session, since popups no longer appear on their own at connect time. The jackpot test, for example, should ask for its own data with `RequestServerData` and not wait for what login happened to fetch.

The test drives the order directly. In a `CitySession`, it waits until the three-year group can claim today, then calls `StartWork(null)`. It asserts that `Sign/SignPopup` opens and that `SuperLogin/SuperLoginThreeYearPopup` does not appear during a few ticks while sign-in is open. It then closes all popups and asserts the calendar opens.